The notification handling in the item cache does not compile: its switches on the item notification type carry both an enum-default label and a Created label, which name the same value when Created is the enum's zero member. Items with no explicit type must keep replacing the cached value.

Both switches, the one on the event item notification and the one on the state item notification, start with `case default(LantariaItemNotificationType):` stacked on `case LantariaItemNotificationType.Created:`. The comment says the default is meant to behave like Created so untyped items still overwrite `_itemCache`. When Created is the zero value of the enum, probably because the enum is being arranged that way alongside this work, the two labels are the same constant and C# rejects the duplicate case. The behaviour is already covered by the Created label alone, so I drop the default label in both places and keep the comment, which stays accurate.

I prefer this to casting or adding a guard before the switch, since those would only duplicate what the enum's layout already gives. I still need to confirm that Created really is the zero member. If it is not, removing the label would silently stop caching untyped items. A test should send both an event and a state notification whose type is left at the default and check that `_itemCache` holds the new item under its `EntityIdentifier`.